Sending a compressed payload over the connection has no agreed framing, so the receiving side cannot tell where a packet starts or how many bytes it must read. We need a small fixed header, a known signature followed by the payload length, that both sides can build and check. Connections that the other side drops or resets should also stop producing error dumps, because those closes are expected.

This class already gzip-compresses whole buffers and has a kHeaderSig and kHeaderSize to build on. What is missing is a way to frame a packet. I will add makeHeader, which joins kHeaderSig with BitConverter.GetBytes(count), so the length is a 4-byte little-endian int on the usual platforms. The reverse, getCountFromHeader, returns -1 in three cases: a null header, one shorter than kHeaderSize, or one whose first bytes do not match kHeaderSig. Only then does it read the int at offset kHeaderSig.Length. Returning -1 keeps the caller simple and avoids throwing in the middle of a read. I still need to check that kHeaderSize equals kHeaderSig.Length plus 4, or the length read can overrun. Concatenate is a plain BlockCopy helper, and I use it instead of LINQ Concat to avoid allocations.

For expected disconnects, Exp_ForcedClosed compares an HResult against 0x80004005 and 0x80131620, which the comment ties to SocketException and the IOException that wraps it. It uses unchecked casts because the values exceed int range. The send and receive code in other files probably needs updating to call these. Tests should cover a makeHeader/getCountFromHeader round trip, plus a bad signature, a short header and a null header each giving -1.